When an item that another character already wears or holds (a hat, an instrument or a tool) reaches a second character, that character still switches its animator to the costume, instrument or tool pose. It never actually gets the item. The refused character should keep its current animation, and tapping it afterwards should work without errors.

EnterCostume, EnterMusique and EnterTool each call EquipHat or EquipStuff. Then, without checking anything, they look up the item's enum value with FindValue, set the CostumeID, InstrumentID or ToolID animator integer, and play the dispatcher state. The equip helpers can decline an item that belongs to another character, so currentHat or Equipement may never point at it. The animator then plays a pose for a prop the character does not have, which leaves its state out of step with what it carries. I could have the equip helpers return a bool. The simpler route reads the result they already leave behind: after the call, if currentHat (or Equipement) is not pGO, the Enter method returns early.

A test should hand a guitar that character a already owns to character b through TriggerBack. It should assert that b's InstrumentID stays 0, then tap b and check that no errors come up. I should also check that nothing else relies on the animator being set when equipping fails.